The chapter select screen can only be browsed by swiping. Keyboard and gamepad players have no way to move between chapters, so they cannot reach later chapters' levels. Each chapter page also needs a header that shows the chapter's name in the current language and follows a language change. Separately, a puzzle level started from the level grid or the chapter list should begin ready to play: pause menu closed, time running, input working. Today the tests only check which scene ends up active. They should also cover that the level really starts in play.

Today UILevelMenu works out in Start which chapter page to show, from the chapters reached and the last played level. It keeps that index in a local `active`, so after Start nothing but OnHandlingSwipes can change the page. The page beside each UISelectors also has nothing that names its chapter. The tests in LevelSelectTests follow the same limits. The grid tests press Submit or invoke a button, then check only `Scene()`, the active scene's name. The loaded scene is empty, so nothing confirms what a real level does once it starts.

For navigation I move `active` onto the instance. I drive it from an InputIntervalManager created in Awake and ticked in Update, rather than reading the UpDown axis myself. That way a held stick repeats at the same rate as the grid, instead of paging once every frame. A negative value means down and moves to the next chapter, a positive one to the previous. The result is clamped to 0 and `pages.Length - 1`, so the first and last pages are hard stops rather than wrapping. Each step turns off the old page's pController and turns on the new one, the same way Start already picks the visible page.

For headers, Start can pass `chapters[i].displayName` to a HeaderElement found under the page's parent. The test carousel must build that too: a Header object with a Text child and the HeaderElement under each Page. The header test reads `Chapters/Page<n>/Header/Text` and expects "DENIAL" and "BARGAINING" in English. After a switch to "de" it expects "VERLEUGNUNG" and "VERHANDELN". This probably means the header resolves a localization key and listens for language changes, not just stamping a fixed string. The language has to go back to "en" in a finally block so a failing assert cannot leave German behind for later tests.

For a level's start, the scene under test needs a LevelManager so its Awake and Start actually run. I give the tests a small helper that registers a scene id and name with a setup that adds a LevelManager. I register "L_bargaining_01" as 4 and "L_bargaining_02" as 5, matching the grids. A second helper checks the scene name, that `MenuActivator.isOpen` is false and that `Time.timeScale` is 1. LevelManager then probably needs to create the event system in Awake and call `MenuActivator.Initialize(true)` in Start. I still need to check that Initialize(true) really leaves the menu closed and time at 1 when the menu scene left them otherwise.

The navigation test seeds progress with levels 1, 2 and 4 and sets 2 as last played, so the carousel opens on the first chapter. It taps down twice. Judging by the preview assertions, the carousel has two chapter pages, so the second tap pins the clamp at the last page: preview 1 active, preview 0 not. One tap up must come back to page 0, and a final tap down returns to page 1. A Load button with LoadLevelFromSelected then has to load "L_bargaining_01". That probably relies on page 1's selection landing on level 4, which I want to confirm against how UISelectors picks its selection.

What else needs a look is whether up/down ever reaches UILevelMenu while another UI element consumes the same axis, and whether swiping and up/down can disagree about the page. Swiping may have its own notion of the current page. If so, it should probably read and write the same `active` field, or the two inputs will fall out of step.